The graphics adapter runtime ignores the display group (SLS map) entirely. It never reports the desktop's current group, and client requests to create one, switch it on or off, re-arrange its grid or toggle bezel compensation are dropped. These requests should be taken in, applied to the card and reflected back.

The adapter's refresh path ends by re-checking the requested mapping, and nothing reads the SLS state. ApplyDisplaysManagerAdapter starts its result at false and only walks the mapping and other display settings. The client-put path only compares fields like DisplaysManagerInfo.Active.Control.Requested. So SLSMapInfo's Requested values never arrive from the client, never reach the card, and Current is never filled. I'm adding SLS handling in a separate partial class with refresh, put and apply pieces. In the existing file I hook them in at three points. RefreshSLS(DoNotOverwriteT) runs after the mapping re-check, so it reads the state after any mapping reset without overwriting pending requests. ApplySLS() runs first in ApplyDisplaysManagerAdapter and seeds rtnVal. PutSLS(sCaste) feeds hasChanges.

ApplySLS returns false when the display library lacks ADL_Display_SLSMapConfig_Get or nothing is unapplied, so older drivers should behave as before. The mapping loop may still overwrite rtnVal later, which needs a look. Tests should check three things. A client changing only SLSMapActive, SLSMapGrid or BezelEnable must count as a change. An unchanged request must not. A refresh must not overwrite a pending request.